Formatting code that now lives in its own namespace needs to get a Word style object by its displayed (local) name. Today the shared helpers can only say whether such a style exists. Font conversion from the saved font settings must also keep building after those settings move into that namespace.

The shared helpers in namespace Ixmevik can test whether a style with a given NameLocal exists. They do this by casting the Styles collection and calling Any. There is no matching way to get the style itself, so callers either loop over the collection again or index Document.Styles by name. The existing check goes through NameLocal, and indexing by name probably does not match it the same way. I'll add a sibling lookup that uses the same Cast and NameLocal comparison, so the two always agree. I'll use First, not FirstOrDefault, so a missing style fails loudly instead of handing back null. Callers that aren't sure the style is there should run the existence check first. If two styles share a name, the first one wins.

CreateMicrosoftWordFont takes the serializable font type, and that type now sits under Ixmevik.Formatting. I'll qualify the parameter as Formatting.SerializableFont. I'd rather not add a using for the whole namespace here, because that probably brings a risk of name clashes next to Word's Font, though I still need to confirm it. Tests should check three things: the lookup returns a style whose NameLocal matches, it throws for an unknown name, and font conversion still produces the same Font.